The UI tests can only check that a window opened by naming the application's own form classes in code, which ties the test project's build to those types. The tests should be able to check the Help/About and Advanced windows by the name of the form's type instead.

Right now the helper Opened takes a Type and waits up to the limit of 30 passed to WaitFor until Application.OpenForms contains a form whose GetType() equals it. The tests pass typeof(Form2) and typeof(LSQueryAdvanced.Advanced), so the test code must see those classes when it compiles. That coupling is probably what I want gone, for example so the tests can drive the program without depending on its types at build time. The new NoGuiTests already starts the program as a separate process through StandIn.Run.

I'll make Opened take a string and compare it with GetType().Name, the short name without namespace. I am not using the full name because "Form2" and "Advanced" are shorter and enough. The risk is that two open forms in different namespaces with the same short name would be confused, and FirstOrDefault would return whichever comes first. I should check that no other form is named Form2 or Advanced. The Help and Advanced tests should still pass after the change, and the tbAbout text check on the Help form should still run on the form the helper returns.